The court scene's setup and reset code no longer builds against the current shared types. It still calls array helpers, camera fields, a ball-state value, the animator's inner controller and an effect-loading call under names these types no longer have. It also assigns the doubles flag straight into a player's tiredness field, which does not match that field's type. Other parts of the court scene and the game class already use the current names. This file needs to compile again and behave exactly as before: scores cleared, camera reset, ball idle, animators refreshed and in-game effects loaded.

Right now this part of CourtScene calls ArrayFactory.Clear, ArrayFactory.ClearAll and ArrayFactory.Fill. It sets Zoom, Roll and Yaw on the active and court cameras and Position and Rotation on the active camera, and assigns BallState.Idle to px. It updates players through Animator.Controller and loads the FxNum and FxSubNum handles through CGameSys.LoadFx. Those members have been renamed in the shared types. The neighbouring court scene code and CGameTe already use ViewOffset, ViewRotation and Animator.Animator.Update. So the cause is plain drift: this file still refers to names that no longer resolve, and nothing will build until it catches up.

The fix is to move each call onto its current counterpart without changing what it does. The single-array clear becomes ArrayFactory.bxh; that name is unclear, but it is the one the helper now exposes. The jagged variants become ClearJagged and FillJagged, so GameScores is cleared and PointScores is filled with -1 as before. ScoreCounts, RallyLog and ErrorCounts go through bxh. The idle ball state is now BallState.bbo, which is just as opaque. I will use it in both places that reset px, at setup and in the non-line branch. The two effect handles go through CGameSys.CreateTrackEntry with the same "Intern" group, the same names and the same -2f argument.

The camera reset needs the most care, because the new names do not line up with the old ones by meaning. Zoom maps to zoomScale, Roll to shiftY and Yaw to shiftX. Position becomes ViewOffset and Rotation becomes ViewRotation. I want to keep the same chained assignment across ActiveCamera, CourtCameras[0] and CourtCameras[1]. The zoom is still forced to 1, both shifts to 0, and ViewOffset.z is still made negative with Mathf.Abs. ViewRotation.y stays 0. If I swapped shiftX and shiftY by mistake, nothing would fail now, since both are set to zero. It would matter later if the values ever differ, so I keep the order I was given.

The tiredness line is the one spot that is more than a rename. Profile.Tiredness no longer takes IsDoubles directly, probably because the field is a byte and the flag is a bool. I could add a special implicit conversion. But the project already has Helpers.cwi, which seems to turn the flag into an int, and casting that to byte keeps the call site explicit and local. I still need to confirm that cwi gives 1 for doubles and 0 otherwise, so the stored value matches what readers of Tiredness expect.

Other call sites probably use the same old names. Any remaining Controller.Update, LoadFx or ArrayFactory.Clear users elsewhere need a look. Other files are being moved to the new names as well, such as action Offsets becoming InfoValues and the demo-mode values. I'll leave those to their own files and keep this one to the court setup and reset paths.

A test should check that after a match reset the camera trio reports zoomScale 1 with both shifts at 0. ViewOffset.z should be non-positive and ViewRotation.y should be 0. GameScores and the count arrays should be zeroed, every PointScores entry should be -1, and px should be the idle state. It should also check that a doubles match stores a tiredness of 1 and a singles match stores 0. Finally, the FxNum and FxSubNum handles should be created only once, while FxNumHandle is still null.